The traveler tests force the base point's repair to unlock nothing by writing the private `m_extendType` field through reflection. They do this because the host's scene leaves that setting out. So the tests check a patched-up object rather than the repair as the scene really sets it up. The tests should run the repair exactly as loaded, without reaching into private state.

Today two tests get the `ExtendBuildingObject` from `TravelerController`'s base point and call `SetField` to set `m_extendType` to `ExtendType.NONE`. `SetField` is a private helper that uses `BindingFlags.Instance | BindingFlags.NonPublic`. Only then do the tests call `SkipTime`. A comment in one test says why: the real scene's repair unlocks nothing else, but the host's scene does not carry that setting. The workaround hides any gap between the host's scene and the real one. It also ties the tests to a private field name, so a rename would break them with a null-reference failure at runtime rather than a compile error.

I mean to drop both calls, the `SetField` helper and the `System.Reflection` using, which nothing else in the file needs. The repair then runs with whatever extend type the loaded base point has. This only works if the host's scene gives the base point's repair `ExtendType.NONE`. I still need to confirm that before relying on it. If it doesn't, `SkipTime` could unlock something extra and the flow after the repair would drift.

The tests should keep pinning the same behaviour. The base point sits at `FIRST_MAP_BASE_POS`, and there is no traveler before the repair. After `SkipTime`, `IsRepair()` reports true, and the steps that follow behave as before.